In this file-picker dialog, the directory text box in the top strip and the "Выбрать"/"Отмена" buttons in the bottom strip are not laid out correctly. The text box does not stretch to the right edge of the form, and the buttons do not sit at the right edge where they belong. This happens already when the dialog opens. The controls should line up with the form's width and then track it when the dialog is resized.

The form builds two panels, top and bottom, that are docked to the top and bottom. Each panel is created with only a Height. Then its controls are placed at fixed Locations with right anchors. dirBox sits at x=70 with width 560, anchored left, top and right. okBtn at 548 and cancelBtn at 646 are anchored top and right. WinForms anchoring records the distance to the parent's right edge at the moment the control is added. At that point the panel still has its default width, because docking only stretches it once it is placed on the form. So the recorded margins are wrong, possibly negative. When the dock later widens the panel, the text box grows past the edge and the buttons slide away from where they were placed.

The fix I prefer is to give each panel Width = ClientSize.Width in its initializer. This runs after the form's size is set, so the anchor distances come out as intended. Other options are to add the panel to the form before adding its children, or to use SuspendLayout. Those would mean reordering the construction code, which is more intrusive. I'll put a comment there, because the line looks redundant next to the Dock. The other panels and controls in this form still need a look for the same pattern. A test should open the dialog and check that the right margins of cancelBtn and dirBox match the intended layout, both at first show and after a resize.